Opening the download window without a network connection, or when the study list is unreachable, takes the whole player down. The list fetch and the page build run unguarded in the form's Shown handler, so any failure escapes and ends the program. Bad list data that fails to parse, or an entry missing one of its elements, does the same. Instead, the player should stay running and tell the user what went wrong in a message box. The web clients used for the list and for study downloads should also be released once each download finishes.

Right now FrmDownload_Shown is an async void handler. It creates a WebClient, awaits DownloadDataTaskAsync for the studies/player list, decodes the bytes as UTF-8 and parses them with XDocument.Parse. It then walks the w_study elements and builds an HTML table into wb.DocumentText. Nothing in it catches anything. Because the method is async void, an exception after the await has no task to land in. It goes back to the UI synchronization context as an unhandled exception, and that takes down the process. A missing connection gives a WebException from the download. Malformed XML gives an exception from Parse. A w_study without one of its five children gives a NullReferenceException on .Value, which the existing comment already warns about. All three end the same way.

I'll put the whole body in one try with a catch on System.Exception that shows "Error: " plus ex.ToString() in a MessageBox. I could add separate handlers for the network step and the parse step, but the user can act on every case the same way: close the window and try later. Splitting them would only repeat the message box. A single catch around the full body also covers the null-element case without changing the comment's contract about required children. I'm keeping that comment. Catching at the handler is better than relying on some application-wide unhandled-exception hook, which I'd still have to check for. The failure belongs to this window, and the handler is the last point where it can still be caught. The install path further down already sits in a block that throws ArgumentException for a bad study name, so it is probably guarded the same way. This matches it.

While I'm here, neither WebClient is disposed. Both the list fetch and the download in the install handler construct one and drop it. I'll wrap each in a using statement whose body is the awaited call. The compiler keeps the using scope across the await, so disposal happens only after the download finishes or throws. In the list handler, the bytes variable has to be declared before the using so it can be read afterwards. The rest of the processing stays outside that scope, so the client is released before parsing starts.

There are edge cases to think through. If the download fails, wb.DocumentText is never assigned, so the browser probably stays empty behind the message box. The user can still close the form, which is acceptable. ex.ToString() includes the stack trace. That's more than a user needs, but it helps anyone reporting the problem, so I'll leave it. If the form is closed while the download is still in flight, the continuation still runs. Any exception from it is now caught instead of crashing. Whether setting DocumentText on a disposed browser control throws there still needs a look, but in that case it would be caught too.

Nothing else has to change for this. The JsString escaping and the HtmlEncode calls stay exactly as they are; they just move into the try. The install handler's logic after the download is untouched; only the client's lifetime changes.

A test should pin down that a failing list fetch does not escape the handler. That means an unreachable address, or a response that is not valid XML, should produce the message box and leave the process running. It should also check that a good list still renders the table with the "установлено" or "установить" link for each study. Since this is a WinForms handler that talks to the network, it is probably easiest to check by hand with the connection off.